The core library's entity and item enums now use Minecraft's own lowercase, underscored ids, for example `llama` and `diamond_horse_armor`. The old PascalCase and squashed names are gone. Because of this, the horse/mule/llama part of the mob editor window no longer builds against the core library. It should compile again and behave as before: the default diamond horse armour, the llama chest toggle, and adding and removing chest items. It should also produce ids that match the game's own names.

In this part of the mob editor, when no horse armour is set, `_mobsHorses.ArmorItem` gets a default `ItemSlot` whose `Id` is `EnumItems.horsearmordiamond`. Four handlers check `_entity == EnumEntities.Llama` to decide whether to work on `_aLlama` cast to `HorseChested` or on the other chested horse: the chested-horse checkbox, opening the item window, its `Closed` callback, and removing the selected entry from `MuleResultListbox`. Those enum members have been renamed in the core library, so every one of these references breaks.

I'll switch to the new members, `EnumEntities.llama` and `EnumItems.diamond_horse_armor`, without changing any branch logic. I won't add compatibility aliases in the core enums, because the point of the rename is that the names themselves are the game ids. Keeping duplicate values would make round-tripping ambiguous. The window that opens for a chest item is referred to as `Item`. After the core changes, that name probably clashes with a type in one of the imported core namespaces. I'll add a using alias that pins `Item` to `MinecraftCommandHelper3.Command.Item`, so the handler code itself stays the same.

The same rename has to go through the other partial files of `Mobs`: the constructor default sheep, the default white carpet for the llama decoration, the zombie, zombified piglin and zombie villager checks, and the brain memory cases. Anything else that compares enum names also needs a check. A test should open the editor for a llama, tick the chest box, add an item, and confirm that it lands in the llama's `Items` and not the other horse's. It should then remove the item and confirm that the list shrinks. It should also check that the default armour serialises with the `diamond_horse_armor` id.